The founder's offer has a "Stay human" choice, but nothing exercises what that choice gives a Keeper. A Keeper who hears the founder at his home and stays human should get the cloak's glide in place of bat form. He should be able to start a glide outside the house and end it again, with the action bar showing Glide and End Glide at the right times. We want an end-to-end check of this path so it doesn't silently break while the turning path is the only one covered.

The villager tests today drive one long town run through a shared lazy `GameRun`. In that run a new Keeper is turned and later climbs the cliff as a bat. The other branch of the founder's nature quest is never played. That branch is staying human, where the bat-form slot should become a glide instead. Each Keeper makes the choice once, so I can't add this to the existing script. It needs its own run with a fresh sign-in name, built from `GameRun.SignIn` plus a short GUID suffix and `GameRun.NewJosiah`, under its own `Lazy<GameRun>` so it runs only once. A 600 budget probably suffices since the script is short.

The script walks to the founder at (18,0,-18). It accepts "Hear the founder's offer", opens "Choose the founder's nature" and prints that dialog, so the test can confirm both "Accept the transformation" and "Stay human" are offered together. It then clicks Stay human and waits for the "Glide" label to appear. After leaving the house by walking to 20 -12, it left-clicks the bat-form slot, `#3`. It should see End Glide, click again and see "Travel ended.", printing each state. Gliding inside the house might not be allowed, which is why the glide only starts outside.

The new fact should pin three screens. The first holds the two choices in order. The second is the bar showing "End Glide" while gliding. The third shows "Glide" again after ending. The exact-label checks with the "[label] " prefix keep "Glide" from matching inside "End Glide". I'll also extend the header comment so it describes the second run.